The plot option forms still read legend label state through the old short members `VLab`, `SLab` and `GLab` on the plot's `Legend`. Those accessors are being replaced by descriptive names, so every form that fills its label checklists has to read the same data through the new names. The listed labels, their checked state and the reference-line captions must stay exactly as they are today.

In the surface plot form, the value-label checklist is filled in two passes. The first pass covers active lines and takes each line's tick from `Legend.VLab(i).Show`. The second pass runs from `NumLines + 1` to `Legend.NumVLab` and adds `VLab(i).RefLineLabel` with its tick. The symbol-label list takes its tick from `Legend.SLab(i).Show`. The Deming regression, Bland–Altman, CF, probability and double dendrogram forms follow the same pattern, and most of them also read `GLab`. The legend now exposes these collections as `ValueLabels2`, `SymbolLabels` and `GroupLabels`, so I'm switching each read to the matching new name. I won't add compatibility aliases, because that would leave two ways of reaching the same data. The "2" suffix on `ValueLabels2` is unclear to me, but it is the name the legend uses, so I'm using it.

This has to be a pure rename. The indexing stays the same: labels are looked up by line or reference number, not by list position, and the `_vLabIndexMap` and `_sLabIndexMap` bookkeeping is untouched. The loop bounds also keep using `NumVLab` and `NumLines`. The comments in this file and in some of the others still mention VLab and SLab and probably deserve a later tidy. Other forms and the code that writes labels back likely need the same rename, which a project-wide search should confirm. A test should build a legend with mixed Show flags and a skipped inactive line, then check the checklist's items and tick states.